In the preset test, checking that the current outputs differ from a saved preset means rebuilding an output dictionary from the rig's change log with an unreadable one-line expression. Comparing an expected set against the rig's current outputs should be a simple call. The same polling-with-timeout loop is also copied across several test helpers.

Today the preset test builds a dictionary from `this.rig.Changes`. It splits each entry on " = ", groups by name and keeps the last value. It then passes that to the static `Rig.Mismatches` to show that `Mirror(saved)` no longer matches after the LED toggles and the brightness change. Yet the rig already tracks current values in `this.outputs`, and `WaitFor` compares against that directly. The test is rebuilding, by hand and less clearly, state the rig already holds. I will add an instance `Mismatches(expected)` that compares against `this.outputs`, and have the test and `WaitFor` use it. I am keeping the static overload for callers that pass their own outputs. One thing still needs a look: whether `outputs` can hold values that were never logged in `Changes`. The outputs are probably a superset, so the "not empty" check should still hold.

The deadline-and-`Thread.Sleep(20)` loop appears in `WaitFor`, `WaitForCommand` and the unrecognised-device test. I will pull it into a static `WaitUntil(condition, timeout)` and keep each caller's own assertion afterwards, so failures still report what was missing. The preset test should still see mismatches before `PRESET_LOAD`, and `WaitFor(Mirror(saved))` should still pass after it.